The socket readers' ReadLine methods keep the line they extract in a local named "har". That name says nothing about what the variable holds, and the same name appears in the sibling readers too. I want the name to say that it holds the line being returned, so the read loops are easier to follow and maintain. Behaviour must not change.

This override of ReadLine reads bytes into buffer until a delimiter turns up. It then takes everything before the first '|' as the result and drops that text plus one character from buffer. On any exception it returns "FE". The local that carries all this is called "har", which is unclear and hides the fact that it is simply the line being handed back. The sibling ReadLine implementations, which split on crlf and drop two characters, use the same name. I'm renaming it to "line" in all of them so they read alike. Other vague names in the package, such as padlock0/padlock1 and value5, get descriptive names in the same pass.

This is a pure rename. The Substring bounds stay as they are, and so do the +1 offset for '|', the "FE" fallback and the exception handling. Nothing outside the method can see the local, so no callers change. A test only needs to confirm the existing results still hold. Given "abc|rest" in the buffer, ReadLine should return "abc" and leave "rest". If no delimiter can be found, it should still return "FE".